After a spectrum is normalized and interpolated for prediction, the returned spectrum still carries the input's Type tag, even though its values are now on the normalized scale (absorbance, Log1R, transmission or reflectance). Downstream code that relies on the tag reads the wrong scale. The prepared spectrum's Type should describe the scale its values are actually on after normalization.

Both preparation paths currently call Normalize on a `normalized` spectrum, pass it to PrepareSpectrumAlgorithm with cubic interpolation, and build the result with `Type = input.Type`. The existing comment even admits that the tag reflects the original scale rather than the converted one. The cause is that Normalize converts the values, for example via PercentToLog, but never updates the spectrum's Type. So even copying the type from `normalized` would not help unless Normalize itself sets it.

I'll make Normalize set its spectrum's Type from the target GramsType once the switch has converted or rejected the input. Absorbance maps to SpectrumType.Absorbance, Log1R to Log1R, Transmission to T, and anything else falls through to R. That fallback is a judgement call, and I should check it against the GramsType members that reach this point. A mismatch still throws through ThrowMismatchException before the assignment runs. Then both result constructions take `normalized.Type`, and the misleading comment gets replaced.

Tests should pin down that each normalization target yields the matching SpectrumType on the returned spectrum. They should also check that a mismatch still throws.